Placing two ground symbols on the same node, or on two nodes joined by a wire, makes the simulator treat the circuit as broken. For example, a resistor to ground with a second ground on the same point fails. Ground should behave the way users expect: any number of grounds may sit on one node without error, and currents through the rest of the circuit stay correct.

Today GroundElm stamps a 0 V voltage source from ground to its post and reports itself through isWire as a wire-like link. Two grounds on one node are then two ideal voltage sources in parallel, a zero-resistance loop. The wire-loop check flags this, and otherwise the matrix would be singular. A wire between two grounds gives the same loop. That is the cause. Instead of special-casing grounds in the loop detection, I'd make each ground a tiny resistor to node 0, 1e-6 ohms. Parallel resistors are always solvable, so the loop goes away and the post still sits at essentially 0 V.

That means dropping getVoltageSourceCount, the isWire override and setCurrent. Current now comes from calculateCurrent as volts[0] divided by the resistance, so it still flows from the post into ground. The post's voltage is no longer exactly zero, only off by the current times 1e-6, which is negligible. Whatever counts voltage sources or wires elsewhere probably needs a quick look. A test should load a resistor to ground with a second ground on its node and a third joined by a wire, check that the simulation runs without error, and check that the resistor current is still 0.005.